The code that projects a RectTransform's world corners into a screen-space Rect uses two variables whose names say the opposite of what they hold. `max` collects the smallest x and y, and `min` collects the largest. The result is correct, but the naming is confusing and easy to "fix" wrongly. I want the names and the comment to match what the values mean, with no change in behaviour.

Right now the method takes the RectTransform's four world corners and converts each one with `cam.WorldToScreenPoint`. It tracks the smallest screen x and y in a vector named `max`, seeded with `int.MaxValue`, and the largest in one named `min`, seeded with zero. The size is then `min - max` and the Rect's origin is `max`. The arithmetic is right, but only because both names are backwards. The explanatory comment exists just to warn about that. Anyone who later "corrects" the subtraction to `max - min` would get a negative size.

I'll rename the two vectors to `bottomLeft` and `topRight`. In screen space the smallest x and y really are the bottom-left corner, and the largest are the top-right. With those names, `topRight - bottomLeft` and `new Rect(bottomLeft, size)` read naturally, and the warning comment can shrink to a plain description. I'm keeping the seeds, comparisons and loop exactly as they are, so the computed Rect and the `SetPosition` call behave identically. That includes the existing quirk that `topRight` starts at zero, so negative screen coordinates are never taken as the maximum. I'm not changing that here. Nothing outside the method uses these locals. A test only needs to confirm that a known RectTransform and camera produce the same Rect as before.